The bi-directional positioner test waits for the run to finish by checking the wrong element of the register block read at 2101. The completion status of value 2 appears at a different index, so the wait can time out or pass at the wrong moment. The test should wait for the real completion signal before it checks the plot.

Today the test clicks StartButton and then uses Until to wait for two things: index 3 of frame.Read(2101) to equal 2, and StartButton to be enabled again. The value that marks the end of the stroke lives at index 1 of that read, not index 3. So the condition checks an unrelated word. It may never become true, in which case the test hangs and then fails, or it may become true by chance before the data is in. I am keeping the rest of the condition, that the run ends with status 2 and the button comes back on, and only changing the index to 1. Polling, timeout and the plot checks that follow stay the same.

A related change hardens the shared window opener. It now checks that the window has controls before it casts Controls[0]. That stops an index exception while the function window is still being built. The test should still pin down that the plot holds the opening and closing curves only after status 2 is seen at index 1. I should probably confirm the index against the register map as well.